On the inactive-recipients selection form, the Modify and Delete buttons do nothing, and neither does double-clicking a recipient. Users have no way to edit or remove an inactive recipient. Modify (and double-click) should open the recipient for editing and return to the same selection afterwards. Delete should ask for confirmation first, and it should refuse when the recipient has Form 1099 payroll records.

The form already has a Find region with a click handler, but btnModify, btnDelete and the list's DoubleClick are never wired up. The employee selection form is getting the same pair of actions. I'll follow its pattern so the two screens behave alike.

For Modify, I exit when nothing is selected. Otherwise I store the selected item's Id in clsPMain.IdSelected so that SqlSel reselects that recipient when the form is shown again. Then I push Me onto Reports.AppState.FormStack and open frmRcMod non-modally with a new Reports.Recipient built from that Id. This is the stack-based navigation the Find handler already uses. A modal dialog wouldn't fit it.

For Delete, I build the Recipient and ask IsDeletable first. If it returns false, I show a warning naming the Form 1099 payroll records and stop. If it returns true, I ask a Yes/No question that includes item.Display. On Yes, I call Delete and rerun SqlSel to refresh the list.

With no selection, both handlers should do nothing. Tests should cover that case. They should also check that a recipient with 1099 records is never deleted, that a No answer keeps the recipient, and that after Modify the form comes back with the same recipient selected.